Grid layout code across the UI builds its row and column definitions from an unclearly named type in the `x0g` namespace, whose members are `Gst8`, `bstI` and `usto`. Layout setups are hard to read and review. The track-size type should sit beside `GridTrackSizeList` under `MelsaVan.Models.Grid`, with self-describing member names.

Right now this constructor calls `nshJ` with three entries, `Y0U.Gst8`, `Y0U.bstI(1.0, double.MinValue)` and `Y0U.usto`, and calls `Oshq` with a single `Y0U.usto`. These come in through `using x0g`. The comment beside them explains the intent: the middle entry has weight 1.0, and the second list holds only the last entry. The names themselves say nothing. I'm moving the type into `MelsaVan.Models.Grid`, next to `GridTrackSizeList`, as `GridTrackSize`. `Gst8` becomes `Fit`, `bstI` becomes `Fixed`, and `usto` becomes `OneProportion`.

This is only a rename. The argument values stay the same, so layout behaviour must not change. I'm not adding wrapper aliases, because every caller has to move anyway. Here I just swap the `using` and rewrite the two calls. Some other files fully qualify with `global::` instead of swapping the `using`. Every other use of `x0g.Y0U` needs the same treatment, and the project should build with no references to it left. A regression test could compare track sizes before and after for one of these panels.